When the Game Boost page detects running games, nothing tells the user why a process counts as a game. Each detected game should say whether it was recognised from a saved profile, from the list of known games, or from a game library folder, so surprising detections can be understood.

Right now the detection loop builds each BoostProcess713 with only the id, start time, name, path, priority and working set in MB. Which check matched is lost after the decision is made, so the page cannot label anything. I will add a string field to BoostProcess713, defaulting to empty so other places that build it need no change. In the loop I will work out a label using the same order IsGame checks in. First a saved profile whose path matches, compared on the full path and ignoring case, gives "Профиль". Next a name found in GameAdvisor.Known gives "Известная игра". Anything else gives "Библиотека игр".

The order matters. A game that has a profile and is also a known name should show as "Профиль", because that is the check IsGame meets first. I am doing this locally in the loop and leaving IsGame's result alone, so the loop's order has to match IsGame's order. I still need to check that a detected process always has a non-empty path here. Path.GetFullPath runs inside the try, and if it threw, the catch would drop that process from the list.

Tests should pin down the order: a process with both a profile and a known name is labelled "Профиль", a process with only a known name is labelled "Известная игра", and a process under a library root is labelled "Библиотека игр". The Game Boost page also still needs to display the label.